Saving a new entry in the work-time record window can leave the shift-allowance flag unset. An example is overtime hours that will be taken back as time off. The entry should save with that flag off by default, so that the time-off window and the printed time card work afterwards.

When the window has no existing record, it builds a new KPCzPEwid with only nrEwid, typUmowy and nrUmowy. It then fills in rodzajGodzin, dataDD, nrKal and the rest. liczycDodZmianowy is never set on this path. It probably ends up null, or at whatever default the model gives it. The LiczycDodZmianowy column, and code that later reads the record such as printing or the time-off window, probably expect a definite value. The rows the test inserts directly carry 0 there. I set it to false in the initializer of the new object, which fixes the problem at the one place records are created instead of guarding every reader. An existing record (wartosc not null) keeps its stored flag.

A related gap sits in the query that loads entries for time-off pickup. For an entry with PrzelicznikCzasuWolnego > 0 that has no pickup yet, the sum of GodzWybrane is NULL, so I wrap it in coalesce to 0. Tests should save overtime with a time-off multiplier and check that the time-off window opens with its indicators. They should also check that the card prints that entry.